In the spatial PDF classes, the internal members that expose a wrapper's backing COS dictionary, and the factories that wrap a dictionary, have names that say nothing about what they do. Examples are OrderActivity on viewports, PrintCondition and BuildResource on measures, and PublishFunction and UpdateProject on coordinate systems. I want them renamed consistently and descriptively so readers can follow how wrappers map onto the underlying dictionaries. Behavior should not change.

The viewport collection keeps its items in sync with a backing cosViewports array. InsertItem adds the viewport's dictionary at the same index if IndexOf finds nothing. SetItem finds the old dictionary's array position, removes it, and inserts the new one there. RemoveItem removes the dictionary. All three reach that dictionary through PdfViewport.OrderActivity. The name is unclear and hides that it simply returns cosViewport. PdfMeasure's PrintCondition and PdfCoordinateSystem's PublishFunction are the same kind of accessor, and BuildResource and UpdateProject are the same kind of factory. I'm giving them shared names: CosDictionary for the accessor and FromCosDictionary for the static factory. One vocabulary then works across all the wrappers.

This is a pure rename, so the sync logic, including the -1 checks and the insert-at-same-position behavior, stays as it is. Every caller has to move together: the viewport and measure constructors, the measure's GCS/DCS setters, and the graphics code that writes /Measure into content stream containers and image streams. Because the members are internal, the compiler will flag any reference I miss. A grep for the old names is still worth running, probably including any test assemblies that can see internals. Existing collection tests covering insert, set and remove ordering should pass unchanged.